The tile images in the Jericho Actors 2 level 1 puzzle are loaded from relative paths written with Windows backslashes. When the game runs somewhere that does not treat a backslash as a path separator, such as Mono on Linux or macOS, the tiles and blank square fail to load and the level breaks. The images should load on every platform, and Windows should keep working.

The module builds every image path as a relative string like "images\jerichoactors2\level1\" plus a tile number and ".gif". The swap routine loads 4.gif into the emptied button after moving bt1's text and image to bt2. The shuffle routine loads num(1) through num(3) into b1–b3 and 4.gif into b4. On a Unix-style file system the backslash is an ordinary filename character, so Image.FromFile looks for a single oddly named file in the working directory and throws. The simplest fix is to write the separator as a forward slash. The Windows file APIs accept it too, so behaviour there should stay the same. Building each path with Path.Combine would also work, but it would turn every concatenated tile path into a nested call for no real gain.

The same literal pattern appears in the helper-panel code of the other level forms, and those need the same treatment. The JerichoCastL1 path also misspells the folder as "jerichcast", which I'll correct to "jerichocast" while I'm there. Directory casing is mixed across forms ("level1" here, "Level2" elsewhere), which matters on case-sensitive file systems, so that probably needs a check against the actual folder names. A test should start a level from a working directory that contains the images folder, on a non-Windows runtime, and confirm that the shuffle and a swap load every tile without an exception.